In the ActionCall delegate classes (five through eight type parameters), the subtraction operator stores the result of Il2CppSystem.Delegate.Remove in a local called `cppSystem`. That name reads like a namespace, not a delegate, and makes the operator harder to follow. The local should have a clear name. Behaviour must stay the same.

Today operator - calls Il2CppSystem.Delegate.Remove(a, b) and stores the result in a local named `cppSystem`. It returns null when that result is null, compared through an object cast. Otherwise it calls Cast to get back the concrete ActionCall type. The logic is fine. The name is the problem: it says nothing about holding a delegate, and it sits next to the Il2CppSystem namespace prefix, which invites confusion. I'm renaming it to `del` in the seven-parameter class and in the matching five-, six- and eight-parameter classes, so the family stays consistent.

I'm deliberately leaving everything else alone. The `(object)` cast in the null check stays, so any operator overloads are still bypassed. The ternary stays, and so do the comments explaining that Remove returns null for an empty list. A test should confirm that removing the only target returns null and that removing one of several returns a correctly typed ActionCall. Other arities probably deserve a look for the same naming.